The in-game quick slot presenter no longer compiles against the current slot presenter base. Its model, button and destroy-cleanup overrides are declared protected, but the base now exposes these members publicly, so the accessibility no longer matches. The file also imports namespaces it does not need and lacks one it does. The quick slot needs to build and behave as before, including killing the cooldown tween on destroy.

InGameQuickSlotPresenter derives from BaseSlotPresenter<InGameQuickSlotModel> and overrides SlotModel (returning _model), Button (returning _view.Button) and OnDestroy (calling base, then killing the cooldown tween so its OnComplete does not touch the view afterwards). All three are protected. C# requires an override to keep the declared access of the member it overrides, and the base members are probably public now. Sibling presenters such as InteriorSlotPresenter and InGameStatusPanelPresenter are making the same protected-to-public change, which fits that reading. I will change only the access modifiers. The bodies stay as they are, so the tween cleanup is unchanged.

The usings need tidying as well. MibeVik.BaseInterface and MibeVik.Manager look unused and can go. De.Scenes is probably needed because the presenter uses types from that assembly, the same way other presenters are picking it up. A compile is the main check. After that, destroying a slot while its cooldown is running should finish without any view access from the tween's callback.